The test helper that collects form fields for a postback misses every textarea whose name attribute is not the first attribute. Saving the admin settings page then drops that content, such as the TinyMCE template image textarea. The helper should pick up textareas whatever their attribute order, so those values survive a round trip.

Right now the helper gathers inputs and selects, then finds textareas with a pattern that requires the literal `<textarea name="` at the start of the tag. ASP.NET-rendered textareas often carry other attributes, like rows, cols or id, before name. Any textarea like that is skipped, so its value never reaches `fields`. The postback then sends it empty or leaves it out, and the server probably overwrites the saved setting. Loosening the pattern so it allows any attributes before `name="..."` fixes this. I keep the same captures and the same HtmlDecode plus leading-newline trim. I stay with regex rather than bringing in an HTML parser, because the rest of the helper is regex-based too.

One edge case: `[^>]*name=` could also match an attribute whose name merely ends in "name". That is unlikely on these textareas. The test should post back the admin page with no changes through btnSaveSettings. It should then reload the page and assert that the decoded tbTinyTemplateImage content still starts with the qbankmediawrapper div.